The fake backend that the test suite uses goes by a name that suggests a running server. Every test that builds one refers to it that way, and one test even needs a namespace prefix to reach it. The wanted outcome is a fake with a clearer name that all the tests refer to the same way.

Today each test constructs an in-memory fake and calls it AssistantServer. The tests seed Calls, Profile, LatestBriefing, Connectors, Flags and Refuse on it, then pass its Client() into stores such as ProfileStore and BriefingStore. Nothing is ever listened on. It only stands in for the assistant's HTTP API. The name misleads, and DemoModeTests has to write Personalize.AssistantServer, which hints that the type sits in a namespace the other test folders don't naturally share. Renaming it to AssistantApi describes what it is. I'm not adding an alias or a wrapper, because two names for one fake would just spread confusion.

The type's own definition changes too, probably together with its namespace, which still needs a look. Every use has to follow, including static helpers like Server() and Open(AssistantServer). That covers the home page tests, Home, Sms, Roles, NextStep, Preferences, Notifications, Studio, Recent, RecordDetail and DemoMode. No behaviour changes, so no new test is needed. The existing tests compiling and passing unchanged is the check.